The protected hook that the content-stream processor calls to show a single text string is named BuildServer. The name says nothing about what the method does, which is decode a shown string and produce a text fragment. This misleads anyone who reads or overrides it, for example the redaction writer that replaces covered glyphs. Rename it so the name describes showing a string. Behaviour must stay exactly the same for every text-showing operator.

Today the operator dispatch sends the plain show-text operator, the variant that first moves to the next line, and the variant that also sets word and character spacing to a virtual method called BuildServer. The move to the next line still happens first where required. The doc comment on that method says it produces one fragment per string and adds nothing when the font has no decoder. The name "BuildServer" is unclear and matches none of this. ShowString fits the operators it serves. I am only renaming. I considered adding a new method and leaving the old name as a forwarding shim, but that would keep the confusing name alive. It would also risk subclasses overriding the wrong one.

Because the method is protected internal virtual, every override has to be renamed in the same step. The redaction subclass overrides it to write a TJ array or the original bytes. If that override kept the old name, the build would fail, since it would be overriding nothing. I still need to search the rest of the project for other overrides or direct callers, such as the show-text-with-array path, which may call it too. No logic changes. Existing tests for text extraction and redaction should keep passing as they are. A useful regression check confirms that a redacted page still has covered glyphs replaced through the renamed override.